The controller code still checks order states such as RefundPrepare, SalePrepare, SaleError and Refund, which do not fit the order state model the rest of the controller now uses. The handler should use that same set, so failed commands return orders to sales.

Right now OrderStateHandler treats refund and sale preparation as separate states. On a non-Ok CommandResult it moves an order in RefundPrepare back to Refund, and one in SalePrepare to SaleError. The controller is being moved to a smaller state set: New, Sales, PrepareSubTotal and Finished. Buttons and commands now test for Sales or PrepareSubTotal, so this handler has to follow. I am mapping both preparation checks to PrepareSubTotal. On failure, both should return the order to Sales, which is the state the combo and product buttons expect before they accept input.

After this, both if-blocks test the same condition. A failure sets Sales, so the second block will not also run. On Ok, though, both else branches could run in turn, and I need to check what they do. The other controller commands and buttons that still use the old state names have to change too. A test should run a non-Ok result through an order in PrepareSubTotal and confirm the order ends in Sales.